The generated ProtoSerializer code for the Proto_JavaNet messages copies every repeated-field list into a throwaway local before using it. Each list is aliased once to iterate it when writing, and once to append to it when reading. Names like list2, itemList, targetList and friendList point at the same list the code already holds, which makes the loops harder to read and review. I want these redundant aliases gone across the serializer partials. Loops should iterate and append to the original list variable directly. Wire output and deserialized results must stay exactly the same.

Each serializer's write path starts by pulling a repeated field into a local, such as ids, items, corpsList, friends or goodsList, and checks it for null. Inside that null check it assigns the same reference to a second local (list, list2) and runs the foreach over that. Each read path lazily creates the list if it is null, then enters a do/while over TryReadFieldHeader. Inside that loop it first copies the list into another local (itemList, targetList, friendList), and only then calls StartSubItem, Read with a null seed, EndSubItem and Add on the copy. Every one of these extra locals holds the same List<T> reference as the variable it came from. Nothing reassigns either variable in between, so the alias changes no behaviour.

The aliases cause no bug. They are noise. A reader has to confirm that list2 and list are the same object before trusting that the elements land in the right field. Inside the read loop the alias is even re-declared on every iteration. I plan to iterate the original local in the writers and call Add on it in the readers. I don't want to restructure anything else. Changing how headers are written, or how sub-items are bounded, is outside this cleanup.

I considered going further and reading obj.ids or obj.items straight off the message instead of through the first local. I'm leaving that local in place. The writers use it for the null check, and the readers assign it back to the message after the lazy creation. Removing it would change the shape of the code, not just trim it, and would make the per-field pattern less uniform. Only the second, purely redundant hop goes.

Edge cases are mostly about keeping what already holds. A null list in the writers still skips the loop entirely, so nothing is written for that field. An empty list writes nothing either, as the comment on ids says. The ids field stays unpacked, with one 0x08 header per element. Mail items still get header 0x3A plus a length prefix settled by EndSubItem. In the readers the lazy `if (x == null) x = new List<...>()` still runs before the loop, so Add never targets null. Each element is still read from a null seed, so consecutive wire entries never merge into one object. I need to confirm that no alias was used after its loop. From the places I'm editing, each one is used only for the foreach or the single Add.

The same pattern repeats across the other ProtoSerializer partials. Examples are the ColiseumPlayer lists, the ItemCount itemList, HellChallengerInfo, ItemUseInfo, HellMatch.Guild, CountryMember and the Salary list. Those get the identical treatment so the generated code stays consistent. The names differ (oldVal2, target, __voidTarget, list4), but each is the same single-use alias. In each file I should check whether a name like list or list2 is reused later in the method, because removing a declaration could otherwise expose a conflicting or shadowed name.

A test should round-trip a few representative messages through serialize and deserialize and compare both the bytes and the resulting objects. Good candidates are S2CExtractAttachmentByType with several ids and mail items, S2CFindCorpsList, S2CFindFriendList and the goods message. The test should cover three cases for each: a null list, an empty list, and a multi-element list. It should also pin down that element order survives reading and that the byte output matches what the code produced before this change.